In the install-check code of the GUI user control, the value parsed from the configured registry check (Reg.Value or check.Value) is stored in a variable named installedVersion. That value is really the minimum version the configuration demands, and the version actually found in the registry is resultVersion. Anyone reading the "MT" comparison can easily get it backwards. The goal is a name that says what the value means, with the check behaving exactly as it does today. This is part of a wider cleanup of unclear local names across the project.

In four places the control reads a registry value into resultVersion. It is either a Version parsed from a string or a plain int for DWORD values. Each place then parses the configured threshold from component.Reg.Value or check.Value into a local called installedVersion. When Check is "MT" and resultVersion >= installedVersion, the entry is marked Installed. The comments already say this. Reg.Value is the configured number, and "registry 5 against configured 4 passes MT". So the local named installedVersion holds the configured requirement, not anything installed. The confusion comes only from the name.

I'll rename it to requiredVersion in all four spots: the Version and int branches of the component check, and the Version and int branches of the per-check loop. The comparison then reads as "result at least required", which matches the comments. Swapping operands or touching the Reg and check fields would be a behaviour change, and I don't want that. The renamed variables are block-scoped locals, so no other code should refer to them. A quick search is still worth doing to confirm. The same pass renames other unclear locals elsewhere, such as ast, rac, gPUList and VERSIONFILEPATH, and these are independent of this file.

Nothing about behaviour changes. Version.Parse and int.Parse still throw on bad config and land in the existing catch. ">=" stays inclusive. Any existing test should pass unchanged. To pin this down, a test should cover a registry value greater than, equal to, and less than the configured value with Check "MT". It should also cover an unparsable configured value that leaves the entry not installed.